The invoice form's background draft autosave is unreliable. It sometimes saves while a grid cell is still being edited, so the draft can miss the value being typed. The draft's header fields are also collected off the UI thread. The autosave should skip a tick whenever an editor is open, and it should capture the header state consistently without touching controls across threads.

The autosave tick runs off the UI thread, as its cancellation-token checks suggest. It decides whether the grid is editing by setting a local `editorBusy` flag inside a lambda passed to `InvokeOnUi`, then reading that flag right away. If `InvokeOnUi` only posts the work, which probably happens when the form is not on the UI thread, the flag is read before the lambda runs and is almost always false. The tick then saves mid-edit. The `DraftSnapshot` initializer has a related problem. It calls `ComputeDatabaseSignature()` and reads header state directly on the worker thread. Some of that state is probably WinForms controls, which must not be touched from another thread.

I will route both reads through a UI-thread call that blocks and returns the value. The editor check becomes a returned bool. The whole `DraftSnapshot` construction moves inside one such call, so all the header fields come from one consistent moment. I prefer this to marshalling each field separately. The lambda also serializes `dtCopy`, and that is acceptable because the snapshot copy is already taken. The returning helper probably yields null when the form is disposing or the invoke fails, so the tick must return on a null draft instead of fingerprinting it. A test should open a cell editor and confirm that no draft is written, and should confirm that closing the form mid-tick does not throw.